In the article composition screen, the warehouse list cuts off the bottom of the selected warehouse's name. The program enlarges DevExpress's default font to match the screen, and the selected row is drawn in bold with that font, but the rows keep the list's smaller height. Rows need to be tall enough for the bold selected row on large screens.

The warehouse ListBox on FrmComponeArticulos (the field is lstBodega) is probably owner-drawn: the selected row is painted in bold using DevExpress.Utils.AppearanceObject.DefaultFont. Program.Main probably scales that default font with the screen, so on a 1024-pixel-high screen it grows to about Tahoma 8.5 × 1024/768. ItemHeight, though, still follows the list's own smaller font. The bold text ends up taller than the row and gets clipped at the bottom. Enlarging the list's own font would look at odd with the rest of the form. I'd rather derive ItemHeight from a bold version of DevExpress's default font, taken when the form is built. It should not be a fixed pixel value, because the font changes with the screen. Other lists that draw this way probably need the same fix and are worth checking.

The test pins the rule down. It sets DefaultFont the way Program.Main would for a 1280×1024 screen. It then opens the screen for module DES_COMPOSICION_ARTICULOS and asserts that lstBodega.ItemHeight is at least the height of that font in bold. It restores the previous DefaultFont in a finally block so other tests aren't affected.